When a buffer poll is cancelled, or a read exchange throws partway through, the component stays flagged as observing, even though no poll is running anymore. This probably blocks or confuses later polls and anything that checks the flag. The observing state should always be cleared when a poll ends, whether it completes, returns early on a failed read, is cancelled or fails with an exception.

Right now the loop over asks calls ct.ThrowIfCancellationRequested() and awaits ConfObj.Connection.ExchangeReadAsync for each ask number. _isObserving is reset to false in two places: where a null reply abandons the poll, and after the loop ends normally. If the token is cancelled, the OperationCanceledException skips both resets. Any exception thrown by the exchange does the same. The flag is probably set to true earlier in the method, so it stays stuck. The cause is that the reset only runs on the paths that return normally.

I'll wrap the loop in try/finally and clear _isObserving in the finally block. That covers completion, the null-reply early return and any exception with one reset, so I can drop the two separate assignments. I prefer this to catching OperationCanceledException and clearing the flag there, because a catch would miss other exceptions and might swallow the cancellation. The early return null before the loop lies outside the try, so I still need to check how that path handles the flag.

A test should cancel the token mid-poll and check that the cancellation still reaches the caller and that _isObserving is false afterwards. It should also check that a null reply returns null with the flag cleared.